The main window leaves project files locked and shows the wrong menus. When it opens, it sets the menus for the visible tab, but it ignores the licence flags and the ShowHide.ini settings until something else applies them. A newly created project's file stays locked even though no project is open. Reading a project back from its new folder can also leave the file locked. If that read fails, the project's record is still rewritten with the new name and folder. Projects should stay unlocked and usable, and their records intact.

Today Hoofdmenu_Load fills the active and archive project grids and runs the tab and grid click handlers. That sets only the menus belonging to the shown tab. The menu state that depends on the licence flags and ShowHide.ini comes from SetControlsMainForm, and Load never calls it. I add that call as the last step of Load. It then runs after the tab handler and gets the final word on those menus. The Load summary needs updating to say this.

The new-project path builds the folder and file name and then calls SchrijfASB with "OPSLAANDOORGAAN". SchrijfASB leaves the written file locked. The main window holds no project open, so nothing ever releases that lock. I unlock the file with LockAsbFile("UNLOCK", gsASBFilenaam) right after the write. I could change SchrijfASB so it does not lock, but other callers probably rely on that behaviour when a project really is open. Releasing the lock at this caller is narrower.

The routine further down calls EmptyGlobalVariables and READASBASC on lsNieuwDir & lsFile. A conversion save during that read locks the file, so I unlock it straight after the call. The same routine ignores liStatus and carries on setting gsProjnaam and gsDirProjectAktueel and calling ChangeRecordOfProjectDatabase. A project that failed to read would get its record overwritten. When liStatus is not 0, I exit before touching the record. READASBASC has already told the user why. I unlock before that check so a failed read does not leave a lock behind either.

Tests should pin down several things. A new project must be openable and listed under its cleaned code. A project that is archived and brought back must keep its client and its file, with exactly the expected messages. A moved project must be listed at its new folder.